Signing in to a server with a user name and password sometimes gives the wrong result. Once a user has signed in, later sign-ins in the same process for the same server and user get back the earlier token, even when the password, client id or redirect URI differ. A wrong password can therefore appear to work. Separately, the sign-in authority is sometimes not found even though the server's WWW-Authenticate challenge names one, so sign-in fails. Every sign-in should check the credentials it was given, and any Bearer challenge from the server should be read.

GetBearerToken first looks in a static _tokens dictionary. The key is only the lower-cased server URL plus the lower-cased user name. If the kept token has more than a minute left before Expires, it is returned and no request is made. This means password, clientId and redirectUri are never part of the check. A call with a wrong password right after a good one gets the good token back, and a call for another client id gets a token issued to the first one. I could widen the key to include those values, but then I would be keeping passwords in memory as dictionary keys. Callers that want reuse can hold on to the BearerToken they get back, since it carries Expires. So I am dropping the cache. Every call will send the anonymous request, find the authority and ask for a token. The cost is two round trips, the anonymous request and the token request, for each sign-in that the cache used to answer, which seems acceptable.

The second issue is how the authority is found. The code reads challenge.Headers.WwwAuthenticate, which is the typed, parsed form, and turns each entry back into a string. On some runtimes, probably mono among them, that parser may drop or reshape challenges whose parameters it does not like, such as an unquoted authorization_uri. The header then comes back empty. I will read the raw values through TryGetValues("WWW-Authenticate") and take the first one that starts with "Bearer". The existing regex already accepts both the quoted and the unquoted form, and a missing header still falls through to the failure branch.

Tests should run against a local fake server on a loopback port. The fake server answers the anonymous request with a Bearer challenge that has an unquoted authorization_uri, and the test checks that the authority is found. A second test signs in twice in one process with different passwords and checks that each call reaches the token endpoint. Any other code that counted on tokens being reused probably needs a look.